When running under Mono, a stock code typed into the empty new line at the bottom of the stock grid on stokMenuFRM finds nothing, and the item details are not filled in. The look-up should work there just as it does on existing lines.

Today grd_CellEndEdit reads the row and column from grd.CurrentCell and, when column 0 was edited, calls stok_getir_stk_kodu with the value of cell 0. Under Mono, CellEndEdit fires while the line being typed is still the new row, and at that point its cells read as empty. The look-up therefore gets nothing. CurrentCell is also not a reliable guide to which cell was just edited, because it can already have moved on. I'll take the indices from e.ColumnIndex and e.RowIndex instead.

For the new-row case, I'll have the handler re-post itself with grd.BeginInvoke when e.RowIndex equals grd.NewRowIndex, passing Nothing as sender. By the time the posted call runs, the row is probably a real row, and the Nothing sender stops it from deferring again. Re-reading the value inside the handler wouldn't help, since the cells are still empty at that moment. The satir < 0 guard stays. The same handler pattern also goes into depodanistek, stokGrisFrm and stokdeposefk. A test should type a code into the new row and check that the columns get filled, and check that editing an existing row still looks up at once.